The jobwork data layer calls the company connection helper with the argument named `EmpId`, unlike the other data layers, which pass it by position. It should match them so it keeps compiling if that parameter's name changes, with the same connections opened as before.

Three calls in this jobwork data layer open connections through `objCmp.ConnectForReader`, passing `EmpId: 0` twice and `EmpId: 1` once. The last is the inner connection for the second reader. Naming the argument ties each call to the parameter's name in `Company`. The other data layers, such as `CmpDL` and `PurchaseDL`, pass the value by position. If that name changes, or differs in the library version being built against, only these three calls break. I still need to check the current signature to see whether this file builds today.

I will pass 0, 0 and 1 by position so every call still sends the same value. That holds only while this is the first parameter, so I should confirm `ConnectForReader` takes exactly one such parameter before relying on it. I will leave the comment about `cn` being reassigned alone, since it describes behaviour this does not touch. The check is a clean build, with a jobwork load still reading its transactions through the second connection.